The request/response protocol class is hard to read because its local names and parameter names don't say what they hold. The byte-array overload of SetResMsg calls its buffer `stream`, which sits right beside an overload that takes a real Stream. The read loop counts down with a variable called `start`. The split result is `strArr`, and the timestamp field is `tValue`. Please give these descriptive names so the code can be maintained without guesswork. Request URLs, serialized bytes, timestamps and parsed error codes must stay exactly as they are now.

Right now the class's constructor takes a type name, strips everything up to the first dot, splits the rest on underscores and stores the first two pieces as `objName` and `method`. It then records `Toolkit.GetUnixTime()` as a string in `tValue`. `SetReqMsg` serializes a `T1` into `protobufBytes`. `GetRequestUrl` concatenates `Config.HttpUri`, `objName`, a slash and `method` through a throwaway local `u`. There are two `SetResMsg` overloads. Both refill `resStream` and read the leading four bytes into `error_code`.

The trouble is purely readability. The byte-array overload names its array parameter `stream`. Its doc comment then says "length must not exceed stream.Length", which reads as if it meant the Stream overload. In the Stream overload the loop variable `start` is actually the count of bytes still missing, and `temp` is the count just read. The existing comment has to explain `start`. `strArr`, `obj` and `tValue` say nothing about what they hold. I'll use `pieces`, `request`, `timestamp`, `buffer`, `remaining` and `read`. I'll also return the URL expression directly instead of going through `u`.

I'm keeping this to renames and won't restructure anything. The read loop, the `length >= 4` guard, the `bytesSum >= 4` guard and the split logic all stay exactly as they are. The comments about endianness, rewinding the serialization stream, and the timestamp being taken at construction still hold, so I only update wording where a comment refers to a renamed identifier. This includes the "exceed buffer.Length" doc line and the explanation of the read loop. Mixing behavioural edits into a rename would make the change harder to review.

Two of these names cross the file boundary. `tValue` is a field on the abstract base class, so it becomes `timestamp` there too. Any code that reads it probably lives wherever the request is sent, and that still needs a look and an update so the build doesn't break. The abstract `SetResMsg(byte[] stream, long length)` declaration in the base class should take `buffer` too, so the abstract and override parameter names agree. Callers pass the argument by position. If any caller uses a named argument, it will need adjusting. A project-wide search for `tValue` and for `stream:` as a named argument should settle both.

Since nothing should behave differently, a test should pin down the observable outputs. `GetRequestUrl` should return `Config.HttpUri` followed by the object and method pieces from a name like `X.Obj_Method_Request`, without the suffix. `SetReqMsg` should produce bytes that deserialize back to the same request. For the byte-array `SetResMsg`, passing fewer than four bytes should leave `error_code` untouched, and four or more should set it. For the Stream overload, a stream that delivers the payload in several short reads should still end up with the full bytes and the right `error_code`. `timestamp` should be non-empty after construction.